When I edit an existing Setoran KU 2 line and change its amount, only the amount is saved. The stored total for that line keeps the old figure, so it no longer equals the amount plus the talangan, and any report that reads the total shows wrong numbers. Also, when a line is linked to the monthly records and I pick a code that has no entries for that deposit month and year, the amount lookup fails instead of showing zero. Edited lines need a correct total, and an empty lookup should give 0.

On a new line the form inserts NILAI and TOTAL_NILAI with the same value, txtNilai.Value. On an edit, the UPDATE sets KETERANGAN, LINK_KE, KODE, NAMA and NILAI for the matching RECNUM and nothing else. TOTAL_NILAI therefore keeps whatever it held before. If a talangan has been recorded on the row, or the amount simply changes, the total drifts away from the amount. The comment above the insert even says the update changes only NILAI, so the comment describes this gap.

The invariant I want is TOTAL_NILAI equal to NILAI plus NILAI_TALANGAN on every edit. One option is to read NILAI_TALANGAN into the form first and add it in VB before building the statement. That costs an extra round trip, and it could use a stale talangan if something else updates it in between. It is simpler to let the database work it out in the same statement by setting TOTAL_NILAI=NILAI+NILAI_TALANGAN. MySQL evaluates single-table UPDATE assignments left to right, so NILAI on the right-hand side is the value just assigned in that statement, not the old one. That means the order matters: the TOTAL_NILAI assignment has to come after NILAI in the SET list. I also need to rewrite the comment above the insert, which will otherwise still claim the update touches only NILAI.

For edge cases, if NILAI_TALANGAN can be NULL on a row, the sum becomes NULL and the total is blanked out. The insert never sets that column, so I still need to check the column default in the table definition. If it defaults to 0, new rows are fine. The insert itself stays as it is. A fresh row has no talangan yet, so starting TOTAL_NILAI equal to NILAI still matches the rule, assuming the default is 0.

The second problem is in the LINK_KE handler. When cboLinkKe.SelectedIndex is 1, it fills txtNilai from SUM(NILAI) over TBULANAN_IR for the village, group, SETOR_BULAN, SETOR_TAHUN and KODE. If no rows match, SUM returns NULL. What GetFieldValue_MULTI returns for a NULL needs a look, but with an empty fallback the CDbl conversion very likely throws. Wrapping the expression as IFNULL(SUM(NILAI),0) makes the database return 0. This matches how the NOMOR lookup in the same form already uses IFNULL(MAX(NOMOR),0). Handling it in VB with a check for an empty string would also work. I prefer keeping it in SQL so it follows the same pattern as the rest of the form.

Beyond this form, other screens that compute similar totals, such as the cash voucher forms that sum detail lines with SUM(NILAI), probably have the same empty-set problem. Those are separate cases to review. The mutation report reads NILAI and NILAI_TALANGAN directly, so this fix mainly keeps TOTAL_NILAI trustworthy for whatever relies on it.

Tests should cover three cases. First, take a row with a non-zero talangan, edit its amount, and confirm TOTAL_NILAI equals the new NILAI plus NILAI_TALANGAN, not the old NILAI. Second, a row with zero talangan should have its total follow the amount after an edit. Third, with LINK_KE at index 1 and a code that has no TBULANAN_IR rows for the selected deposit month and year, txtNilai should show 0 and raise no error. When matching rows do exist, it should still show their sum.